The check that seeds a temporary SQLite database and runs `FinalizaCobranca` does not show that finalizing a charge works. Records are keyed by Guid, and lookups by those keys do not reliably match the stored rows, so the charge can come back unchanged. I want a freshly seeded charge to be found and updated by its Guid, with a printed result that plainly shows the paid values. The seed data should make any field the finalize step leaves untouched easy to spot.

The script points `SgunContext.ArquivoBancoDados` at a new temp file and seeds one `Cobranca` due ten days out, with `ValorLiquido` already 100. It also seeds two `BeneficiariosEvento` rows and a `BeneficiariosBoletoEvento`. Then it calls `business.FinalizaCobranca` with a model for the same Id, reopens a context, and prints `context.cobranca.Find(cobranca)` as JSON. The seed and the model differ only in payment fields, description and `ValorLiquido`. So when the stored row does not match, the output hides it.

The root cause is probably in how the context opens SQLite. By default the provider writes Guids as binary, but the EF6 provider sends Guid parameters as text in queries. A comparison on `Id` then misses the row, so the business method likely updates nothing. I'd rather fix this once in the `SgunContext` constructor by having Guids stored as text than convert keys in each query or in the business layer. That also covers the other Guid-keyed tables used here. One caveat: an existing database file written with binary Guids won't match after the switch, so persistent databases still need a look. This script always starts from an empty temp file, so it is unaffected.

In the script, I leave `ValorLiquido` unset in the seed, so a 90 in the output can only come from the finalize step. I also give the seed and the model the same due date (today), and use a short, distinct description ("Paga"). A test should pin down that, after `FinalizaCobranca`, the found record has today as `DataPagamento`, `ValorLiquido` 90, `ValorDesconto` 10, `StatusCobranca` 2 and description "Paga". The same Guid change should also apply to the other jobs that look rows up by Id.